The four FMTAPI delete windows (family, product, project, work) each carry an identical copy of the same confirmation logic. Each keeps its own confirmation label and keeps the label's designer text as a format string. Each fills in the selected item's name and has its own designer setup. The only real difference between them is which item type they remove. This duplication makes any fix or tweak to the confirmation behaviour a four-place edit. The windows should share that logic once and still show their own localized text. Each should keep its existing per-item removal.

Right now frmActionWindowFMTAPIDeleteFamily derives straight from frmActionWindow. It declares labelConfirmation and confirmationFormat itself. Its constructor runs InitializeComponent and then saves the label's designer text before any selection overwrites it. OnSelectItem runs String.Format on that saved text with item.Name. InitializeComponent builds a ComponentResourceManager on typeof(frmActionWindowFMTAPIDeleteFamily) and sets Name to the literal class name. The product, project and work windows repeat all of this with only the type name changed. The single genuine variation is the cast inside OnAction.

I want to move the label, the format capture, OnSelectItem and the designer code into an abstract base, frmActionWindowFMTAPIDelete, with a protected constructor. Each window then keeps only its OnAction. The trap is the resource lookup. If the base code used typeof on the base class, every window would load the base's resources and lose its own confirmation text and form settings. So the base builds the resource manager from GetType() and sets Name from GetType().Name. That way the runtime type still reads its own resources and keeps the same Name as before. The format capture also has to stay after InitializeComponent in the base constructor, so it reads the applied resource text.

This file then drops its usings for System and System.Windows.Forms, its fields, its constructor, its OnSelectItem and its designer region. The header comment points to the base. The other three windows get the same trim. The per-window resource entries for labelConfirmation and $this probably need to stay where they are. I would also check whether the designer still opens these windows, since the base is abstract. A test should open each window, select an item, and check that the label shows that window's own localized text with the item's name. It should also check that OnAction still removes the right item type.